The rewards page can crash when the month carousel changes before any discounts have loaded, for example when the discounts request returns nothing. Changing the carousel then should leave the list empty instead of throwing, so the page stays usable while rewards are missing.

The carousel's ValueChanged handler indexes straight into discountItem with the carousel index e, then records currentPageIndex and builds the list for that month. Later, the load path awaits API.Instance.Discounts() and only fills discountItem when the result is non-null. The carousel is still shown and a month selected even when the result is null. If nothing has loaded yet, discountItem is probably still null, so indexing it throws from inside the event handler.

The simplest fix is an early return in the handler when discountItem is null. Current and currentPageIndex stay untouched and the list stays empty. I don't want to hide the carousel on failure, because the existing flow deliberately keeps it visible. The handler's comment already notes a separate risk: e exceeding discountItem's length. This guard does not cover that. I'll also update the comment near the API call to say the list stays empty when nothing has loaded. A test should fire ValueChanged with discountItem unset and check that no exception is raised and the list stays empty.